In the external event that shows the upload-successful dialog and then chains to the thumbnail export, the local variable names are misleading. The `ExportViewThumbnailEventHandler` instance is called `uploadSuccessfulEventHandler`, and the `UploadSuccessful` window carries an `m_` prefix, the way a field would, even though it is a local. The names should match what each object is, so readers don't confuse the handlers. Behaviour must stay exactly as it is.

Right now `Execute` creates an `ExportViewThumbnailEventHandler`, wraps it with `ExternalEvent.Create`, stores it in `externalEvent`, and calls `ShowSuccessfulWindowModalUI`. That method builds an `UploadSuccessful` window, sets its owner to Revit's main window handle through `WindowInteropHelper`, hides it from the taskbar, and shows it modally. Because `ShowDialog` blocks, `externalEvent.Raise()` only runs after the dialog closes. The handler variable is named `uploadSuccessfulEventHandler`, probably copied from a sibling class, so it reads as though the upload-successful handler is being wrapped when it is actually the thumbnail-export one. The window local `m_UploadSuccessful` uses member-field notation for a method-scoped variable.

I am renaming them to `exportViewThumbnailEventHandler` and `uploadSuccessfulWindow`. I am not restructuring anything, for example inlining the handler into `ExternalEvent.Create`, because the aim is only a clearer read. Both names are locals, so nothing outside the methods refers to them. The same copy-pasted handler name appears in other event classes, and I am fixing those in the same pass. No test can observe this change beyond a successful build. The dialog-then-raise ordering stays as it is.